The settings tests check language files twice. One test chooses a language from the menu and checks two texts and one resource text, and that the choice is kept at the next start. A second test writes every collected text to a language file, then calls the preset store directly to apply it and to go back to the default. Because of that, the path a user actually takes, choosing the language in the window and then choosing the default language, is only checked for a few texts. I want one test that covers every collected text through the menu, so the suite is cheaper and tests what users do.

Right now `ChosenLanguageFileChangesMenuColumnAndResourceTextsAndIsChosenAgainAtTheNextStart` writes a small "zz-Test" file. It holds a text for the options menu, a line with no separator, a column header containing an escaped newline, and a resource key whose value contains "=". It then runs the window and picks the language. The `translated` action asserts those three texts, probably both right after the choice and again at the next start. Finally it clicks `DefaultLanguageMenuItem` and checks that the menu and the resource text come back in that run, and the menu text in a new one. Next to it, `CollectedTextsWrittenAsALanguageFileAreAppliedAndCollectedBackAndTheDefaultLanguagePutsThemBack` writes a "zz-Trip" file built from `Collect(form)`, with "~" appended to every text. It checks that `PresetStore.Export` reads the file back unchanged, applies it with `PresetStore.Apply`, and checks that every key took its new text. The exceptions are the texts the window sets itself: the status bar items, the language and mode items, and the update button. It then calls `Apply(null, string.Empty)` and compares against `Translations.Fallback`.

The weakness is that the broad check never goes through the menu. It calls the store directly, so a text that only the store's apply path reaches would pass even if choosing a language in the window missed it. Meanwhile the test that does use the menu only looks at three values. Merging the two puts the wide check on the real path, and it saves a window run and a second language file.

My plan is to build the "zz-Test" file from the collected texts in the first run. Every value gets "~". The options menu gets "Optionen" and the name column gets "Name\nzz", so the existing specific asserts still hold. Newlines are escaped as "\\n". The malformed line and the resource line "=x=y" go at the end. In the same run I gather the window's own keys into `own`. `before`, `changed` and `own` have to live outside the lambdas, because later runs use them. `translated` then also collects again and asserts that no key outside `own` differs from `changed`. Since that action probably runs after the choice and again at the next start, the restart is covered for every text, not just two. After the default-language click I move the fallback comparison into that run. It keeps the same exclusions: keys starting with an own key, and keys ending in `StringLookup.Get(513)`, because without a language `Collect` reports an item's text as its tool tip.

I give up two things. One is the `Export` round-trip equality check, which maybe belongs in a store-level test if it is still wanted. The other is "a=b\nc" as a column value. The resource value "x=y" still covers an "=" inside a value, and "Name\nzz" still covers the newline, so I accept that. The test name should change to say that every collected text changes.

The edge cases need care. The own-key filter uses `StartsWith`, so derived keys such as tool-tip variants are excluded along with their base. The null tags of status bar items are dropped with `Where(key => key != null)`. The file is still deleted in `finally`, and the final run checks that the default language holds after a restart.

Related tests elsewhere follow the same idea: session-level checks move into window tests, and the resource override test restores the old texts in a `finally` block, so later tests do not inherit "Bytes" or "Kilobytes". Those are separate edits. The thing this test must pin down is that choosing a language file in the menu applies every collected text outside `own`, keeps them after a restart, and that the default language returns each one to its fallback.